When the event listener can't open its port, because another listener already holds it, Init reports the error only on the console and returns normally, so callers believe they are listening. Stopping a listener also never frees its port. Init should fail loudly instead, and Stop should release the port so it can be reused.

Today the listener's Init builds a ServiceHost on port 8123 + i and wraps its configuration and Open in a try/catch. The catch only writes e.Message to the console, so Init carries on and the address stays set even though nothing listens there. The host is also a local variable, so Stop has no way to close it, and the port stays held for the rest of the process. That is why the test class comment says each listener keeps its port for the whole run. I'll keep the console message but rethrow. I'll also keep the opened host in a field and close it in Stop when it is set.

For the tests, I'll add one that inits a listener on index 4 and then expects a second Init on the same index to throw. That test and the existing unconnected-listener test both call Stop, so they free their ports. The class comment needs updating to say a port is held until the listener stops.